The screenshot test sits in its own class inside the test file for options and loading. That file has nothing else to do with the display. The test also builds its small test picture from a byte stream by hand, repeating the setup the display tests already use. I want the screenshot check to live alongside the other display tests, with no duplicated picture-building code. The options file should keep only what it needs. Test coverage must not change: the screenshot check should still assert exactly what it asserts now.

Right now the options test file ends with a `ScreenshotTests` class marked `[Collection("Display")]`. It draws a 2×2 picture at the top-left and bottom-right corners, calls `GAPIwrap.screenShot()`, finds the one new `screenshot*.bmp` in the working folder, and checks its size, corner pixels and black background before deleting the file. Only this class uses `System.Drawing` (Color, Bitmap, Size) and `System.Linq` (Except, Single). The options tests themselves only need `System.IO` and Xunit. The display test file already has `DisplayTests` in the same collection, and it builds its picture the same way: width, height and frame count written as ushorts, then the pixels, then rewound into a `GAPIimage`.

I'm moving the screenshot test into `DisplayTests` rather than leaving it as a sibling class somewhere else. Both tests drive the same display through `initGapi`, `clearBlack`, `drawPic` and `drawingDone`, so they belong together. They were already serialized with each other through the shared collection, and that doesn't change. To drop the duplication, I'll pull the stream-building into a small private static helper in `DisplayTests` that takes a width, a height and the pixels, and use it from both tests. The existing 3×2 test keeps its pixel values. The class summary gets a line saying it also covers the screenshot file.

Once the class is gone from the options file, `using System.Drawing` and `using System.Linq` have no users there, so I'll remove them and keep `System.IO` for the options tests. The display file gains `System.Linq` for `Except`/`Single`. The test body stays as it is: same colours (248 per channel for full 565 values), the same corner coordinates 238/318, the same 240×320 size, and the black pixels at (2,0) and (120,160). The `finally` block still deletes the written bitmap so the "exactly one new file" count stays stable across runs.